In the DrawMethod_BBT_Y_TS_D_0 drawing, the fourth outline, the one commented as the tenon-and-mortise's lower-right corner, comes out on the wrong side of the X axis. It sits at the negated TSW1 width, so the generated solid has that block mirrored away from where it belongs. This yields incorrect geometry for anyone who relies on the output. The outline should be placed at positive TSW1, with its Y and Z coordinates unchanged. The test's expected outlines should match.

The routine builds four closed polylines with CCreateObject.CreatePline from point arrays. The first three (tempPoints, tempPoints1, tempPoints2) use X values of WZK1 or WZK1 - TSW3, both positive. tempPoints3, commented as the lower-right corner of the joint, puts all four of its points at -TSW1. A piece described as "right" being placed at negative X looks like a sign slip. The expected outlines in the test say the same: the first three sit at 70, 62 and 62, and the fourth sits at -30. That fourth one should be at 30, and its Y offset already uses 20 - 30·√3. That Y term is built from a positive 30, which hints the X sign was the only thing wrong.

The fix is to drop the minus on TSW1 in all four points of tempPoints3. I leave the Y terms (LTSH - a + c2 and the TSHH2 offset) and the Z terms (-lDeviation + lSmallH2, -ZBGD) alone. I don't move the outline by some other offset such as WZK1 - TSW1, because the expected values point to plain TSW1. The change is just a sign on one width and needs no new parameter. All four points share one X, so the outline stays flat in a constant-X plane, just as before. Only its side flips.

The test with a = 30° and P = 45° should check that the fourth outline is Outline(30, 20 - 30·r3, 40, 77). The other three outlines, the TurnZ value of 30 and the move (100, 200, 7) must stay as they are. That way a regression in the sign would be caught directly. Other drawing methods might copy this pattern. That is a guess, and it still needs a look.